Today, holding a scout's card in the fast search list does nothing, so the character cannot be picked up and dropped on a world to send it exploring. A long press should pick the card up for dragging onto a world. The list should also stay correct: a character that starts exploring leaves it, and a scout that comes back, or whose exploration is cancelled, shows up in it again.

CharacterCard already overrides behaviour per card type, and BaseCard fires duplicateCard once a press has been held long enough with a scale time. For the fast search item type nothing happens on that hold today. I will override duplicateCard in CharacterCard. It returns early when the hold is not valid, when _validDuplicateCheck is already set, or when _cardType is not Character_FastSearch_SelectItem. Otherwise it looks up the PopupFastSearch through PopupManager and, only if the popup exists, sets the flag and passes the Character and this card to SetupFastSearchData, which probably stops the scroll view and starts the drag. Setting the flag before that call stops the pickup from firing again while the finger stays down.

The list has to follow exploration state. WWWExploreWorld removes the character's card. WWWResultExploreWorld and WWWCancelExploreWorld call a new ReturnCard, which adds the card back only for job type 2 scouts. The test holds Kato's card, drops it on world 3, and then checks that world 3 records character 4, that the drag object is cleared, that the grid is empty, that the count label updates, and that no errors were logged.